The image source option for passport photos and signatures is labelled "Embedded", but it really means images loaded from local files via a prefix and postfix. The name misleads users and maintainers. It should be named for what it does, and the settings-change logic should behave exactly as before.

When settings change, the code compares the old and new passport and signature source configs. If the UrlPrefix or UrlPostfix differs and both the old and new SourceType are ImageSourceType.Embedded, it goes into a branch whose comments say affected records must be checked again. That branch is about images resolved from local paths, so "Embedded" describes the wrong thing. I am renaming the enum member to Local, and these two comparisons have to follow. The condition logic stays the same; only the identifier changes.

Every other reference to the old member needs updating too: the enum declaration, the settings UI, and whatever loads images. Persisted settings are the real risk. If configs store the enum by name, files saved with "Embedded" could fail to load or fall back to a default, so I probably need a mapping or migration, and I will check how the enum is serialized. A test should confirm that changing the prefix while both sides are Local still triggers the recheck branch, and that an old config holding the previous value still loads as Local.